Several types in the FluidTools main window code still have opaque placeholder names. The undo/redo direction enum inside MainFrame, the drawing child-frame class, the user-preferences class nested in MainFrame and the library window class all look like this. Anyone reading ActionUndo, the options dialog handling or the DKI insert dialog has to guess what each one is. We want meaningful names for these types, used the same way everywhere they are referenced, including in comments. Behaviour must stay exactly the same, and the project must build.

In this file, ActionUndo takes a MainFrame._f1cec_ parameter. That is a private enum with two members, Undo and Redo, which picks the direction. The method tests it in three places. One is the per-project branch that handles drawings sharing a step ID. The second is the guard that requires level >= 0 for Undo and level < circ.CircuitCount for Redo. The third is the branch that actually undoes. The file also aliases ChildFrame to FluidTools._c95_. An OTHER_VERSION comment refers to _cfa_.PrintingOnly. None of those names tells the reader anything.

I'm giving each type the name that describes its role. The enum becomes UndoRedoAction. _c95_, the per-drawing view held in _f1a42_, becomes DrawingView. _cfa_, the preferences object built from RegKeyOptions and saved with SaveOptions, becomes UserOptions. _ca5_ becomes LibraryWindow. I could add aliases or wrapper types and keep the old names alive, but that would leave two names for each thing. A plain rename of the declarations and every use is cleaner. In this file the ChildFrame alias stays but points at DrawingView, so its uses inside the file do not change.

Other files have to change at the same time, or the build breaks. In MainFrame, UndoToLevel and RedoToLevel pass the enum to _f1cef_. The enum declaration and the partial class declaration change there too. The options-dialog code constructs the options object and loops over documents. The FormOptions alias needs updating, and so does the DKI insert dialog's parent_view field and constructor parameter. The startup code creates the library window and calls LoadSymStringUpdates on it. Because UserOptions is a partial class, I still need to check every other part of it so they all carry the same name. I also have to update the name inside comments, such as the OTHER_VERSION note here and the LoadSymStringUpdates remark, so the text doesn't drift. Members like _c105_ and _f1aa9_ keep their names this time.

Nothing about runtime behaviour should change, so the main check is that the solution compiles. After that, an undo and a redo across project drawings that share a step ID should behave as they did before. That includes the level bounds: Undo refused below 0 and Redo refused at CircuitCount. Opening and accepting the options dialog should still save settings and mark every open circuit as changed.